The equation log calls in the EN1993 equation classes tag their entries with the `Important` member of `EQuationPriority`. That name should go in favour of a plain `High` level, which is what report filtering and readers of the code should see. Every shear-area and net-area equation that logs its working, including the SCI P358 p.118 and p.130 ones, should use the new level. The rendered equation text and references must stay exactly as they are.

Right now each `AddEquationToLog` call in this equation class passes `EQuationPriority.Important` as the last argument. That happens in both branches of the `Av` calculation: the one that prints a `TimesFactor` multiplier and the one that doesn't, both citing "SCI P358 p.118". The sibling classes do the same for the `IsSingleLineOfBolts` check, both `Anv` variants at p.130, and `Av_net` at p.118. The priority is the only thing I mean to touch. The enum member is moving from `Important` to `High`, probably in the enum's own definition, so every call site has to follow or the build breaks. I'll change the calls in place rather than keep `Important` as an alias. An alias would leave two names for one level, and the code would drift back to the old one.

The edge case is positional arguments. The format strings depend on the first six entries filling {0} to {5}, so anything dropped or added there would shift every later index. I'm keeping the templates, the arrays and the reference strings exactly as they are. Other equation classes not in this group probably still use `Important`, so I need to search the whole project for it, and compilation will catch any I miss. A test should check that these logged equations carry the `High` priority and render the same text as before, for both values of the `TimesFactor` branch.